In the quick-sale module, the menu click handlers that trigger keyboard shortcuts (analysis report, exchange rates, add VAT, separate VAT, and the unnamed first tool-strip item) each build a throwaway local variable before forwarding to the key handler. This is noise that makes the handlers harder to scan. They should read as one-line forwards, with the same behaviour.

Each of these menu handlers (aNALİZRAPORUToolStripMenuItem_Click, dÖVİZKURLARIToolStripMenuItem_Click, kDVEKLEToolStripMenuItem_Click, kDVAYIRToolStripMenuItem_Click and toolStripMenuItem1_Click) makes a local KeyEventArgs named kea with an Alt-modified key: A, R, K, Q or E. It then passes kea straight to ProText_KeyUp with the form as sender. The local is never read again, so it only repeats the pattern five times. I plan to build the KeyEventArgs inline in the call. That keeps the key combination next to the handler it routes to, so the Alt+letter mapping is visible at a glance. I considered a shared helper that takes the Keys value. With one-line bodies it adds indirection for little gain, so I'll leave the five handlers separate.

Behaviour must not change. Each handler still builds a fresh KeyEventArgs with the same key and Alt modifier. The sender stays this, and ProText_KeyUp still receives it. Evaluation order and object lifetime are the same, because the argument is built just before the call either way. Nothing else needs to change, and the menu wiring and handler names stay as they are. A test, or a manual check, should confirm that each menu item still opens the same screen as its Alt shortcut does.